In the loop that builds the standard-attribute category tree, the local node variables are named keyattreoot and subattreoot. These names are misspelled and hard to read. Give them clear, consistently cased names that say what they hold, so the tree-building code is easier to follow and maintain. Behaviour must stay exactly the same.

The loop walks stdatt.cats. For each category it creates a StdAttNode, sets StdattID and Name, and appends it to root.CatRoot.Child. If arr_child is not null, it then creates one node per child and appends those to root.CatRoot.Child[i].Child. The only problem is naming. "keyattreoot" and "subattreoot" look like a garbled "root", yet neither variable is a root; each is a single category node or sub-category node. I'll rename them to keyAttNode and subAttNode, which match the StdAttNode type and use camelCase.

Both variables are locals scoped to their own loop bodies. Renaming them affects nothing outside that scope, so no other code needs to change. I'm deliberately leaving the logic alone, including the indexing into root.CatRoot.Child[i]. That index probably relies on CatRoot.Child starting empty, which is worth a separate look, but it is out of scope for a rename. Existing tests of the tree shape should pass unchanged, since the nodes and their order are identical.